The finance quote details control still refers to the table identifier FenriLio.Enums.eTables.DealFinancingQuotes. The table enum now uses e-prefixed member names, as other controls already do with eBidTable and eContactTable, so the old name no longer matches and the control does not build against it. Quote notes and quote custom attributes should go on being filed under the quote table. Loading, saving and showing them must behave exactly as before, with only the identifier brought in line with the current naming.

This control uses the quote table identifier in three places. The notes query filters on NoteTableUC_FK together with NoteRecordUC_FK = quoteuc. The note builder sets note.NoteTableUC_FK to CStr of the enum value. RefreshCustomAttributes passes the value to fvCustomAttributes.SetupNewControl along with DealFinancingQuoteUC. All three use FenriLio.Enums.eTables.DealFinancingQuotes, which is an old-style name. The other controls are moving to e-prefixed names, for example tblDealBrokerageBid becoming eBidTable and tblAddressBook becoming eContactTable. For quotes the matching member is eQuoteTable.

The fix is to point all three uses at eQuoteTable and change nothing else. I could add an alias or keep the old member in the enum, but that would leave two names for the same table, and the other controls are moving off their old names too. The real risk is the numeric value. Notes and custom attributes are stored with that number as their key. If eQuoteTable does not have the same underlying value DealFinancingQuotes had, existing quote notes and attributes will stop appearing. I still need to check that in the enum definition. I also need to search the rest of the project for any remaining DealFinancingQuotes references. The query and the builder must use the same member, or saved notes will not come back.

A test should save a note on a quote and reload the notes grid, checking that it shows up under that quoteuc. It should also confirm that notes and custom attributes entered before the rename still load for an existing quote.